The per-token method that computes a formula function's result is named AddSubscriber, which says nothing about what it does. It should be named Evaluate across ArrayRangeNode and every other function token, so that readers and maintainers of the formula engine can see its purpose at a glance.

Today ArrayRangeNode overrides a base-class method called AddSubscriber that takes the parsed token list, the cell context, the range aggregator, the eval state and the evaluation id, and returns an object. In this class it computes a boolean result that starts false, so an even count of true values, including none, gives false. Elsewhere the same override returns constants like true or false, or computes financial values. The name suggests event wiring, not evaluation, and that misleads anyone reading the engine.

Because these are all overrides, I can't rename one class alone. The base declaration in TFunctionToken (or higher), every override, and every call site have to move together to Evaluate, or the build breaks. The signatures and bodies stay exactly as they are. Some files also need a check for callers that use the old name indirectly. The existing formula evaluation tests should pass unchanged, which confirms that behavior is preserved.